The upload-ETL-files test only covers small scripts that all get uploaded. It does not check that a script the user unticks in the comparison grid is left alone. That is most important for very large files, which should never be sent by accident. Extend the test so an unticked multi-gigabyte script still appears in the comparison list as new but never reaches the server.

The test saves an ETL file with "Load" and "Keep" script actions. It seeds the server with an older load.sql and a newer file, and in the comparison form it sets every row's OverrideOption to "Override if file date later". It records the RemoteFileName and FilesCompare pairs, clicks biFileUploadEtlFiles, then asserts the list and the server contents. Nothing in it covers a row the user deselects. So the NeedProcess column could be ignored by the upload and the test would still pass.

I'll add a third script action, "Big", pointing at big.sql next to the ETL file. I'll create it with File.Create and SetLength(3L << 30), so it is about 3 GB on disk without writing any data. That is probably sparse on most file systems, but I still need to check the test machine has room. Past the 2 GB mark, any code that reads the file into a byte array or uses an int for its length would fail, which the test would expose. Inside the same Later callback I'll set NeedProcess to "False" for the row whose LocalFileName is "big.sql". The row still has to show in the comparison as "big.sql New", last in the list. After the click I'll assert that big.sql does not exist under m_Server.Root. The existing assertions on load.sql, the newer file and upload.etl stay as they are.